The host has no setup for RhythmScene. The play tests log in, start a stage, and then need to run that scene so the song plays and notes can be hit through to the result. Register RhythmScene so tests can load it and play a stage end to end, with a working pause.

The host keeps a map from scene name to setup function in Engine.SceneSetups. Today it holds TitleScene, HomeScene and DownLoadSample, so "scene RhythmScene" has nothing to build. The new play tests need that scene. They start stage 11, wait for the copyright request, load the scene and run until MusicManager reports playing. They tap areas at set beats, pause through Canvas/PauseButton, and expect a result and a load of StageResultScene. So I'll add a Rhythm setup and register it under "RhythmScene".

I'll reuse RhythmObjects for the scene's objects instead of building them again. I still need to check that it creates MusicManager, the tap areas and the pause button the tests look up by name. On top of that I add a PhaseManager, which drives the stage from the saved stage start. Pausing needs the PauseDialogPrefab, so I set it by loading Prefabs/Rhythm/PauseDialog from Resources. If that prefab is missing the load returns null, and pause would probably fail only when it is used, so a test should pause. The tests should also pin the result counts, the set_end_music score, and that MusicStart.json is deleted.